The logic for fetching a mutual fund scheme's info "only once per token" is copied into three places: the scrip search selection, the holdings refresh, and the order book update. I want one shared place to decide whether to request info, so the three cannot drift apart as they change.

In the window where a scrip is picked from ScripSearchBox, I check whether OrderStore.scripsmap already holds the token. If it does not, I call ReqHandler.Send_GetScripsInfoRequest with MutualFundStores.scripstore.OnScripStoreInfoResponse and mark the token in the map. The holdings loop and OrderStore's book update do the same check, send and mark. Because it is written out three times, a change such as a different callback or map key has to be made in three places. I am adding a public static helper on OrderStore next to scripsmap, since that class owns the map and already uses it. Each caller just passes exchange and token.

Here I can move the call inside the existing null check on scrip. That removes the separate first if block. The order book keeps its own empty-token guard before calling the helper. The helper itself does not check for empty tokens, so the holdings and search paths still pass whatever token they get, as they do today. A test should check that selecting the same scrip twice sends only one request, and that the token is marked so the holdings or order paths do not ask for it again.